In two serialization routines in the CryptoStream code, the local XmlTextWriter variable is named XmlWriter. That is the same name as the framework type System.Xml.XmlWriter, and it breaks the usual camelCase convention for locals. A reader has to stop and check whether a line touches the type or the instance. Rename the local in both places to follow the convention and remove the ambiguity. Behaviour and output must stay exactly the same.

Two methods each create a System.Xml.XmlTextWriter over xmlmemstr inside a using block. One writes with the 1251 encoding and an Indentation of 0, building XmlSerializerNamespaces from a set of qualified names. The other writes with a UTF8Encoding without BOM and an Indentation of 8, using an empty namespace. In both, the local is called XmlWriter, and it is used to set Formatting and Indentation and is then passed to xmlser.Serialize. Because the name matches the System.Xml.XmlWriter type, a line like XmlWriter.Formatting reads as if it were a static member access. The name also breaks the camelCase style used for the other locals here, such as enc, ns and xmlser. The fix is a plain rename to xmlWriter.

I could give it a more descriptive name, but xmlWriter keeps the change small and matches the type it holds. I only rename the declaration and its uses inside each using block. Formatting, Indentation, encodings, namespace setup and the Serialize call stay the same, so the bytes collected from xmlmemstr.ToArray() do not change. No other file changes, so I expect nothing outside these blocks uses the local, which is scoped to the using statement anyway. A good check is to compare the serialized output of both methods before and after for the same input data, and they should match byte for byte.